The launch test never checks what the entrance screen does on input. Pressing the back key there should leave the screen as it is, with no menu open and no game started. A returning player past the early stages who taps the entrance image should land on the main menu. Both paths need to stay covered.

The launch test checks starting gold and the ad requests. It then waits three frames and asserts that no menu is active and no "Game" object exists. That proves only that launching stays on the entrance screen. First I send "key escape" before those frames, so the same assertions show the back key neither opens a menu nor starts a match. Probably the escape handling needs a look, to confirm it does nothing while no menu is active.

Next I set the player's stageLevel to 3, click EntranceImage, wait three frames and assert MenuType.Main. Stage 3 is past the first-stage tutorial case that StoreTests drives at stage 2. The tournament tests also wait extra frames now, because the summary popup only shows once the boards load. So these launches probably leave last week's board empty for this player, and the tap reaches the main menu.